A test in the SYRETIX test suite checks that a server error halts an Escribanía-format invoice without recording it. It does this by renaming the `temporal_resto` table mid-test, which sabotages the shared database. This makes the test fragile and unlike the others in the suite. It should come out of the suite so the remaining invoice tests run cleanly against an untouched schema.

Right now `UnErrorDelServidorDetieneLaFacturaDeEscribaniaSinRegistrarla` sets `Global.FACTURA_TIPO` to the Escribanía A4 layout. It renames `temporal_resto` to `temporal_resto_` to force a failure, then runs a sale through `Abrir`, filling the `Objeto` dialog boxes with "A". A `finally` block renames the table back. The test expects one message containing "Fatal error", no documents, no rows in `ventas`, stock still "10" for product 9102, and `NUM_FACT` in `CONFIG912` still 5. If the rename-back ever fails, or the code under test holds the connection or caches the schema, every later test that touches `temporal_resto` breaks. The "Fatal error" assertion also ties the test to the exact text of a database error rather than to behaviour the application controls.

I am deleting the test outright rather than rewriting it to inject the failure some other way. The file gives no cleaner hook for simulating a server error, and altering the schema of the shared connection is the part I want gone. The surrounding tests stay as they are: the one that checks `num_fact`/`comprobante`/`total` and the `[Theory]` over invoice formats do not depend on it. Nothing else needs to change. The rollback guarantee it covered (no sale, no stock change, no counter advance on error) goes uncovered, so it probably deserves a fault-injection test later.